Two problems on the built scene. Pressing Revive on the end screen stops far more than the run's end sequence. When the debug menu opens, the Min Drag Distance slider's label does not show the stored value (it should read "Min Drag Distance: 40"). Both should behave correctly.

The Revive button is wired to two handlers: game.StopCorountines first, then game.Revive. That first call was there because every FixedUpdate spent below the camera started another EndGame coroutine, so the pile had to be cleared. It probably also stops every other coroutine on the manager, which is far too broad. In GameManager, StartCoroutine(EndGame()) now sits inside the isDopOut guard, and Revive clears isDopOut, so only one EndGame starts per life. That lets the button call game.Revive alone. I still need to check that Revive copes with the single EndGame that may still be running when the player revives.

The slider builder sets s.value from minDragDistance.Value before the listener is attached. My guess is that the slider later assigns the same value itself. Because the value does not change, no change event fires, and the label never gets its text. I'll stop presetting the value and let the slider's own set fire the event. The test should assert "SliderLabel=Min Drag Distance: 40" once the debug menu is open.